Opening the nginx config page with a `?file=` query parameter often does not preselect that file. The dropdown and contents should show the requested file once the list has loaded, so that links to a specific config file work reliably.

Right now `OnAfterRenderAsync` reads the `file` query parameter only when `firstRender` is true. It then checks it against `allFileEntries`. The list is probably loaded asynchronously by `OnInitializedAsync`, and `isLoadingList` starts as true, so the first render can happen before the entries arrive. In that case the `Any` check fails and the parameter is silently ignored. Also, when a match is found, only `selectedFileName` is set. `selectedEntry` stays stale or null, so anything bound to the entry probably shows the wrong state.

I'll drop the `firstRender` gate. Instead the code runs once, on the first render after `isLoadingList` is false, guarded by a new `queryApplied` flag. The flag keeps the `StateHasChanged` re-render from re-applying the query in a loop. I'll also set `selectedEntry` from `allFileEntries`.

The edge cases are:
- no parameter at all;
- a parameter naming a file that does not exist, which should apply once and leave the selection alone;
- a slow list load.

A test should pin down that a deep link selects both the name and the entry after a delayed load.